Replacing or adding a frame bin record through the collection's indexer leaves its cached state stale: the ordered record arrays, the cycle count and the link flags still reflect the old contents. Indexer writes should invalidate that cache so later reads reflect the new record.

The public indexer on the collection keyed by short forwards to the explicit IDictionary<short, IImsFrameBinRecord> indexer. That one writes straight into m_records and never calls MarkDirty. Any cached derived data therefore survives the write, whether a record is replaced under an existing key or a new key is added. This covers the ordered arrays, the cycle count and the link flags. The existing comments even say so. Other mutation paths probably already call MarkDirty, and the indexer is the gap.

I'll add MarkDirty to the explicit interface setter only. The public setter routes through it, so both paths get covered without calling it twice. I'll update both comments to match. A test should read the ordered records or cycle count, replace a record via the indexer, and check that the rebuilt view shows the new record. It should do the same for adding a new key, and for a write through the IDictionary interface.